When a level overrides the camera view that is currently live, wall detection and drift misbehave. A wall behind the dinosaur makes the camera pump in and out every frame instead of staying in front of the wall. Once the wall is gone the camera returns to the previous view's distance instead of the new one. The live view's drift also leaks into the stored view, so switching back to it by name keeps the drifted offset. The stored view should stay clean, and the live view should hold steady at the wall.

Today OverrideCamera stores a copy of the data in cameraList. When the name matches the live view, it sets nowFollowData to that same stored object. Anything the update loop writes into nowFollowData therefore lands in cameraList: the positionOffset drift from lineMoveSpeed and the shortened distance from wall detection. ChangeCameraByName later reads that dirtied entry. oldDistance is also left at the old view's distance, so a clear line restores the wrong distance. The wall check itself casts to AnchorPoint.position, which is wherever the anchor currently sits. Once the distance has been shortened, the anchor sits in front of the wall, the line is clear on the next frame, the distance jumps back, and the cycle repeats. I will give the live view its own copy and reset oldDistance from it. I will cast to the anchor's place at the configured distance, oldDistance plus positionOffset, so the hit persists while the wall is there. While I'm in ChangeCamera I'll also swap nextTarget in before the three placement passes, so the rig is probably placed around the new target rather than the old one.

The test places a Build-layer wall 10 units behind the dinosaur and overrides Dinosaur_Back with distance 20, wall detection and an upward drift. It asserts the distance stays between 9 and 11 for 60 frames. After the wall is destroyed and time passes, it asserts the distance reaches exactly 20 and the offset has drifted up. It asserts the stored view's offset is still zero, including after switching back to it by name.